The scene script's "frames N" command advances all N frames at once, with no real time passing between them. Responses from an HTTP-backed server, such as a ranking server, never get a chance to arrive mid-run. Scripted and test scenes need frame stepping that gives network answers time to land between frames, so flows that wait on the server can be exercised.

Right now "frames" hands the parsed count straight to StandIn.Step, which spins through every frame back to back. The player loop runs in real time, while answers over HTTP come back on their own schedule. A callback from a web request can only be seen if it has arrived before some frame looks for it. When all N frames pass in a burst, the reply comes in after the last one, and the scene sees nothing. Flows like posting a score on GameOver and showing "第N名" in TextMyRank would then look broken when run from a script.

I'll keep the command's shape and loop, stepping one frame at a time and sleeping about 16 ms between steps, which is roughly a 60 fps frame. Raising N alone would not help, because without a sleep no time passes for the reply to arrive. An argument of zero or a negative number still steps nothing. The cost is wall-clock time for long frame counts, which I accept. The new ranking tests mostly poll with StepUntil. They need a real server round trip to resolve between frames, and a scripted "frames" run should behave the same way.